The game-over message built in MessageBuilder reads badly. When the ship passes to the last crew member, and when a new captain takes over in a sector, the sentence is cut off with ". " too early, leaving stray or doubled punctuation. The message should read as one smooth sentence.

In the last-crew-member branch, the message ends with " hands. " before AddLastCrewMemberContinued runs. In the new-captain branch, the sector name from GalaxySectorToString is followed by ". " before AddNewCaptainAndCrewMemberContinued runs. Both helpers then add more text. So the period lands at the wrong place, probably in the middle of a clause or next to a second period from the helper. The cleanest fix is to stop adding the terminator at these two call sites. The helpers then decide how the sentence goes on and ends. The alternative is to change each helper to expect a sentence that has already ended, but that spreads the problem further.

I still need to read both helpers to confirm they start with connecting text and close the sentence themselves. If they don't, a sentence could end with no punctuation at all. A test should build both variants and check that the full string has no ". " before the continuation, no double period, and still ends properly.